Marks just below a whole number, such as 7.97, are not shown as the next mark with a minus (for example "8-"), which the labelling rules intend. Separately, the default mark system configuration should use the A–F letter scale instead of the 1–5 scale.

In the formatting branch after the "+" case, the "-" label is returned only when tempMarkValue is above upperLimit and also at most rounded. The comment says the band holds fractions at most 1 minus the factor, but its own example 7.97 needs at least, so the bound on rounded points the wrong way. A value like 7.97 sits high in the fraction range and probably fails the <= rounded test, so it never gets "8-". The fix is to flip that comparison to >= rounded, keep the upperLimit check, and correct the comment to say "at least". Values exactly equal to rounded still fall in the band, as they did before. A value above upperLimit but below rounded now skips this branch, and I need to check which later branch takes it.

In the same default-config getter, MarkSystemTypeId changes from Mark_1_5 to Mark_A_F. The chart settings in that getter stay as they are. Callers that rely on the default probably expect 1–5 marks, so those still need a look. Tests should check that 7.97 formats as "8-", check values just at and just below rounded, and check the new default type.